When a company is added, the RFC and name are written to the data file as one line split by '|'. A '|' inside the RFC is turned into '1' today, which silently changes the RFC, for example to a different tax ID. Also, when the data directory cannot be created, the user sees an error box but the save still goes ahead. A '|' in the RFC should become '-', the same as in the name. A failed directory creation should stop the operation that needed the directory.

At present, the method that saves a company replaces '|' in `nombre` with '-', but replaces '|' in `rfc` with '1' before trimming it. So an RFC typed as "ABC|X" is stored as "ABC1X". That reads like a real, different RFC, and the company folder probably gets named after it too. The intent is only to keep the line at exactly two fields. Using '-' for both fields does that and makes the substitution obvious. The new test expects `rfc + "-X"` and a folder named that way under the empresas directory, so '-' is the character to pin down.

The second problem is in the CreateDir methods. Each one catches the exception, shows "Error al crear el directorio", and then returns true. Because of that, the guard `if (!CreateDirDataEmpresa()) return;` can never fire, and the file write runs anyway and probably throws. I could delete the guard, but the comment on these methods shows a boolean result was meant to report success. Returning false from all four catch blocks makes the existing guard work and keeps the message box.

I need to check the other callers of the CreateDir methods. Any code that relied on always getting true will now stop early after a failure, which is what I want, but I should look at each one. The comments should say that the methods return false after the message box, and should describe the '-' replacement. A test should cover a '|' in both the RFC and the name. Simulating a directory failure is harder, so I will at least confirm that the success path still returns true.